The "Continue" screen's new-game lock countdown runs faster than real time. The timer advances on every GUI call, and there can be several of those per frame. The countdown should tick once per second of real time, here and on the game-over screen, so players get the intended wait.

Right now OnGUI in StartGameBACKUP adds Time.deltaTime to duracaoContAux whenever permissao is false, and then derives contador from duracaoContador minus that elapsed time. OnGUI is invoked once per GUI event, so a single frame can add deltaTime several times. The countdown therefore drifts ahead of the clock, and the lock lifts early. The fix is to accumulate elapsed time in Update, which runs once per frame, still only while !permissao. OnGUI then only reads duracaoContAux to compute contador and to check duracaoContAux >= duracaoContador. I'll update the summary and the inline comment so they no longer claim OnGUI does the counting.

GameOver uses the same pattern and needs the identical move. One edge case is that the threshold check in OnGUI now sees Update's increment from the same frame, so the lock still lifts in the frame where elapsed time reaches the duration. The play test should wait partway through the lock, assert an intermediate label (for example "1" after 1.5s of a 2s lock), and only then assert the unlocked buttons. That pins real-time pacing.